Our BLE analytics report wrong connection reasons. On this watch-settings screen, the sensor write is logged as a display-time setting and the basic-settings write as a time-and-alarm setting. The same mislabeling shows up on other screens. Each "event108" start should carry a reason that matches what is actually being sent, so the reports can be trusted.

On this screen there are two writes. The send-button handler writes mBasicData. The completion path writes mSensorData once the basic write finishes. Both call ActionStartBLECommunication with "event108", but the reasons are wrong. The sensor write is tagged ReasonOfConnection.SettingDisplayTime and the basic write is tagged SettingTimeAndAlarm. Those names describe other features, probably left over from copied code. So Adobe reports lump this screen's traffic under unrelated settings.

The fix is only the reason argument. The sensor write gets SensorSetting and the basic write gets BasicSetting, which are the same values the sibling screens will get for the same pair of writes. I keep the model name and "event108" as they are. The other screens need the same correction: CountDownAlarmSetting, SwapHTWTCity and ModeCustomizeSetting where they apply, plus the casing fix for AdobeTrackState.Success. I should check the ReasonOfConnection enum to confirm these members exist. A test should assert that each write logs its matching reason.